The test world can build the main object, a player and guards, but it cannot yet build a level set up the way the game plays one. The HUD and skill editor are missing, the wall and hearing masks are unset, no level is loaded, and the player is not on its own layer. Guards also have no voice pack, and their rig's hips and head point the wrong way. Because of this, a test cannot follow the full chase: a guard seeing the player in a restricted area, turning hostile, grabbing the player, and ending the game. We need a helper that builds a real level with the player at a chosen spot, and guards that can do all of this.

Today the enemy tests build their world with World.Reset, World.NewMain and World.NewPlayer, and then move the player. That is enough for patrol tests, where a guard only walks its loop. A bust runs through much more of the game. The guard's sight checks walls through DetectionMask and WallsMask, and hearing uses EnemyHearMask. The HUD, SkillEditor and MainMenu components sit on the main object in the game, and other scripts probably look for them there. The player has to be on the "Lucius" layer to be seen, and a level has to be registered and loaded so the game has a current level to end. None of this exists in the bare world, so I add one entry point, NewLevel(playerAt), that builds the whole setup in order and places the player.

Making every test call these pieces by hand would just copy the sequence around. A single helper keeps the order in one place: Reset, then main, then components, then masks, then prefabs, then level load, then player. EnemyTests.Level can then be a one-liner. I keep the main object alive across the level load with DontDestroyOnLoad, which is probably what the game does with its main object too.

The prefabs are a second problem. Enemies spawn the notify icon, pie timer, death icon, death detector, world text and fire from blank assets. The game's scripts then call GetComponent on those spawned objects for things like FollowTargetBoundsCenter, PieTimer, TextMesh or Fire. The blank assets are shared by every test, so adding a component twice would stack duplicates. The Prefabs helper therefore checks for each component before it adds it. The pie timer's two components are guarded together by the PieTimer check. The guard also sets RunningClock when it first adds the PieTimer.

Guards need something to say. A bust and the reactions before it play voice lines, so an empty voicepack would probably fail or do nothing. I build a pack with one line for each of MeetPlayer, Wondering, Busted and Findbody. Each line gets an AudioClip and a subtitle key taken from the list's hash. The key only has to be a distinct string.

The rig is the subtler case. The game's scripts take the hips' and head's up axis as the way the body faces. The test rig's bones have identity rotations, so I turn Hips and Hips/Spine/Chest/Neck/Head by 90 degrees about X. A turn like that would swing the children along with it, so I record each child's world position first. After setting the bone's local rotation, I put each child back at its old position with identity rotation. I still need to check that Guard's rig always has both paths. If either is missing, Find returns null and the loop would throw.

The new test should pin down the whole chain. The player stands in a restricted area, with the flag renewed every frame as the trigger would do. Within a frame limit the guard goes Aggressive and player.Detected is true. Later the player is Busted, the guard is within 1.5 units of the player, and busterKeaton is that guard. Finally, with no lifeline left, GetGameOver is reached.